Connecting with a blank user id does not raise our own "user id blank" error with the underlying message; the lower-level exception is not translated. The code that sends system variable definitions also needs to use the current evaluation-routine type names and still send "FUN" or "3GL".

In the connect path, each lower-level exception is caught and rethrown as our own type. The blank-user-id clause, however, catches `UserIdBlankException` and then throws `UserIdBlankException`. It names the very type it throws, so it probably never sees the connection layer's blank-user-id exception, which then escapes untranslated. I will catch `XComUserIdBlankException` instead and keep rethrowing `UserIdBlankException` with `ex.Message`. That matches how the neighbouring clauses map each source exception to one of ours. I still need to check that the using directives in this file bring `XComUserIdBlankException` into scope.

The system variable routine-type enum now uses Function and Program, while this code still compares against `RDML`. I will test `EvaluationRoutineType` against Function, which gives "FUN", and anything else, Program included, stays "3GL".

Tests should check two things. A blank user id must surface as `UserIdBlankException` with the original message. A Function variable must produce "FUN" and a Program variable "3GL".